The PageSelect screen can only be built by the select scene's start, which also turns it on at once. The role menu needs the same screen, kept inactive, as a prefab it can open for re-selecting city and license. That lets it reuse the start screen instead of building a second copy.

Today Scenes.Select builds PageSelect through Make. It creates the object inactive and wires the three buttons, the native card and the location panel prefab. Then it calls go.SetActive(true) at the end. So the construction and the activation are one step, and nothing else can get the built object back. The role menu wants the same screen, probably with isReSelect set, as a prefab it opens later. A live, active screen is no use for that.

I'll split it. A new SelectScreen builds the screen, leaves it inactive and returns it. Select becomes SelectScreen().SetActive(true), so the start of "select" behaves as before. I prefer this to copying the build into the role-menu code, because the two copies would drift. The menu's caller probably still has to set isReSelect and wrap the object as a prefab; that code needs a look. A test should check that SelectScreen returns an inactive object with b1–b3, native and panelLocationInstantiate wired, and that Select still leaves it active.